Every collar job that talks to the serial port (download data, erase, remote reset, settings and the rest) has its own copy of the same open-and-report logic. When a port is missing or in use, each copy shows an "Unable to open … Port Error" message and then bails out. The copies can drift apart, so I want one shared behaviour with the same message and the same early exit for every job.

Right now each job builds its SerialPort, most jobs set DtrEnable, RtsEnable and Handshake, and then each wraps Open() in a try/catch. The catch filters on IOException or UnauthorizedAccessException, shows "Unable to open " + SerPort.Text + ": " + ex.Message under the "Port Error" caption, and returns. Some jobs also clean up before returning. Here the download path hides status and the second path clears dialogdiagon. Elsewhere RemoteReset is re-enabled. The shared part is identical each time. Only that cleanup differs.

I'll put the open and the report into one private method on the form that returns bool, true when the port opened and false after the message. Each job then handles just its own cleanup when it gets false. I prefer a bool over throwing or returning the exception because the cleanup stays visible at each call site and the catch filter lives in one place. The message still uses SerPort.Text and not port.PortName, which keeps the text as it is today. Other files of this same form carry the same copies. They also need this change, and they can all reach the one private PortOpened on the form. A test should check that with the port held open elsewhere, each job shows the one message, runs its cleanup and does not go on to talk to the collar.